The cross-scroll controller forwards pointer events to its center, horizontal and vertical scroll rects by first casting each one to the matching Unity event-system interface. The forwarding code is noisy and hard to read, and it depends on how the scroll rect type happens to implement those handlers. Forwarding should read as a plain call on the scroll rect, so that it always reaches the same handler the scroll rect's own code uses. Drag behaviour must not change: the same targets get the same events in the same order, and none of them raises its own listeners or calls back into the controller.

Today the controller works in pairs. When one of its three scroll rects, m_centerSr, m_horSr or m_verSr, gets a potential-drag, begin, drag or end event, it clears IsCalDragCallback on the rects it forwards to. Then it forwards the event by casting them to IInitializePotentialDragHandler, IBeginDragHandler, IDragHandler or IEndDragHandler and calling the handler. The flag is cleared first so the forwarded call moves the target without raising its listeners and without looping back into this controller, as the comments say. The routing is decided by m_curDragType, SetTriggerType and m_centerSr.IsMoveX, and none of that needs to change.

The casts are the problem. They mean the controller calls whatever the interface maps to, not the scroll rect's public API. If the scroll rect type implements any handler explicitly, or has both an explicit implementation and a public method of the same name, the cast and a direct call can land in different code. That split is easy to miss when someone edits only one of them. I want a single entry point per event that both the event system and this controller reach.

So I'll call m_centerSr.OnInitializePotentialDrag, OnBeginDrag, OnDrag and OnEndDrag, and the same methods on m_horSr and m_verSr, directly. That only compiles if the scroll rect type exposes these as accessible instance methods, so its declarations probably have to change alongside this. It may be turning explicit interface implementations into public overrides of the base ScrollRect handlers. I still need to look at that class. Any explicit implementations that remain would be dead code or a second path, and I have to make sure the public methods hold the IsCalDragCallback check and the listener logic, not a stripped-down copy. I could keep the casts and only tidy the formatting, but that leaves the dual-path risk in place, which is the actual concern.

Order and routing must stay exactly as they are. In the begin-drag handler for the center rect, only m_horSr or m_verSr receives OnBeginDrag, chosen by IsMoveX. In the drag handler, the case for each DragType still forwards to exactly one rect. The end-drag handlers still send OnEndDrag to both of the other rects, including one that never began the drag, as the existing comment intends. IsCalDragCallback is still set to false right before each forwarded call. I'm not touching any of that.

There is one edge case I need to check. If the public methods are declared with new rather than override, a call through a base-typed reference would skip them. The fields should therefore be typed as the derived scroll rect, and it looks like they are, since SetTriggerType and IsCalDragCallback are reached through them. I also need to confirm that the flag is reset after the forwarded call inside the scroll rect, so a rect that was forwarded to still reacts to its own next real event.

A test should drive each of the three rects as the source of a full potential, begin, drag and end sequence. It should check three things: which peer rects move, that the peers' drag listeners do not fire during forwarding, and that the controller is not re-entered. One case should start a drag on m_centerSr with IsMoveX true and another with it false, and check that only the matching side rect begins dragging. After each end, a fresh real drag on a peer should raise its listeners normally again.